The star mentor and star show reply handlers check each server reply for success in inconsistent ways. Some compare against a shared, generic success constant. Others compare against a raw byte cast or against an enum that belongs to a different reply. Nothing ties a reply's result field to the set of results that reply can actually return, so a mismatch can slip through silently and break success handling. Each reply's result should be checked against that reply's own result values. The existing tips, rewards and data updates must behave exactly as they do now.

In this star mentor handler class, four handlers test `msg.m_Result` against `DefValue.Result.Suc`: accept-or-refuse, refresh mentor, inviting friend, and open box. That constant is a general-purpose success value, not the mentor reply's own result set. The accept-or-refuse handler also builds its tip key from the numeric code, "StarMentor_Accept_Res_" plus `(int)msg.m_Result`. Whatever the result becomes typed as, its numeric values must still equal the server's codes, so that result 3 still finds "StarMentor_Accept_Res_3". The star show handlers have the same problem in other forms: `(byte)` casts of enums such as `EXECUTE_RES`, and comparisons against loosely matching `SS_*` enums.

I am moving each check to a result type dedicated to that reply. Star mentor replies compare against a mentor-specific success value, and each star show reply gets its own result type. I could have kept the shared constant and cast the field. I decided against it because a cast would hide exactly the kind of mismatch this work is meant to expose. With typed results, the compiler catches a comparison against the wrong enum. The message classes' field types need to change to match, and every other place that reads these fields still needs a look.

`StarMentorData.SerializeParcloseData` now takes a third boolean argument, so the parclose sync handler has to supply one. It passes false. My guess is that false keeps the plain-sync behaviour, but I still need to confirm what the flag means in `StarMentorData`. Tests should check four things:
- each handler acts only on the success value;
- a non-success accept result still shows the tip keyed by its number;
- refresh and invite failures fall into their non-success branches;
- the sync path calls the serializer with false.